Running the stock period end with "remove part-completed works orders" switched on, but not "remove completed works orders", leaves works order figures wrong. Every stock item and every per-warehouse stock record has its works order quantity zeroed, even items with no works order being removed and items whose other orders stay open. The WIP update also runs once per removed order rather than once at the end, as the combined path does. Separately, a failure in an earlier batched step is silently swallowed and processing carries on. Quantities should reflect only what was removed, and failures should stop the run.

In the branch where `RemovePartCompletedWorksOrder` is set and `RemoveCompletedWorksOrder` is not, the code starts with two blanket updates that set `WorksOrderQuantity` to 0 across all of `StockItems` and `StockPerWarehouses`. It then loops over `WorkOrders`, returns unused quantity to free stock and updates the assembly's `StockItem` and `StockPerWarehouse` rows. It also calls `totalUpdated += UpdateQuantityWipNumbers(totalUpdated)` inside the loop. The existing comment says the combined path calls it once after all deletions. The blanket zeroing throws away works order quantity for every item in the company, including assemblies whose orders survive the period end. That is the main fault.

I'll drop the global zeroing and reduce each assembly's works order quantity by that order's unmade balance, `QuantityOrdered - QuantityMade`. I'll do this in the same per-order updates that already set `WorksOrderAllocated` and the free stock figure, on both the item and the warehouse rows. The expression reads `s.WorksOrderQuantity` from the row itself, so several removed orders for the same assembly each take off their own balance. I won't recompute a total in memory. This matches what the new comment describes for the combined pass. I'll adjust the comment in the free-stock loop, because it no longer holds that `WorksOrderQuantity` goes unset. One case still needs checking: an order where `QuantityMade` exceeds `QuantityOrdered` would push the quantity up. I should confirm the combined pass treats that the same way. I'll also move `UpdateQuantityWipNumbers` out of the loop so it runs once after all orders are processed. Calling it per order while feeding back the running `totalUpdated` probably inflates the count and repeats work.

Earlier in the method, a batched block catches every exception, calls `scope.Dispose()`, and then falls through to `skip += BulkBatchSize`. The failure vanishes and the next batch runs on a probably disposed scope. I'll rethrow so the error reaches the caller. I still need to look at how `scope` is set up, to be sure its disposal still happens on the way out.

Tests should run the part-completed-only path with two orders on one assembly and an unrelated item that has its own works order quantity. The assembly should drop by the sum of the unmade balances on both the item and the warehouse rows, and the unrelated item should stay untouched. The WIP update should run once. An exception thrown in the batched step should make the whole operation fail.